When a car crosses the finish line it should brake harder the faster it arrives. A fast car needs firm braking to stop believably. A slow car should only ease to a halt and not slam on the brakes. Brake strength should scale with entry speed.

The finish logic in FinishEnter probably applies the same brake input to RCC_CarControllerV3 whatever the car's speed. That looks wrong for a car creeping over the line. I want the brake input to depend on the car's speed when it enters. A simple approach is to take the speed and map it to a brake value clamped to the range 0 to 1. At about 10 m/s the brake reaches 1, and it falls off below that. The expected pairs are 10→1, 7→0.7, 4→0.3 and 2→0.1. These are not strictly linear, so the mapping and its rounding need care. Comparing floats exactly is also fragile, so I may have to round or quantize.

The test sets the Rigidbody velocity and advances one frame. It then forces the finish through Hack, waits 0.6 seconds and checks brakeInput. So the speed probably has to be sampled at the moment of entry, not later. By then the car has already started slowing, and the brake would be read too low. The brake also has to persist while the car decelerates.